In ControllablesSetFilterOld, toggles registered for the selected and global-selected flags go stale. When the flag changes in code, only the indicators refresh. A toggle keeps showing its old state until the user clicks it.

Disposing the filter that is currently global-selected also leaves it recorded as the global selection, so the UI and later logic can point at a dead object.

Registered toggles should follow the flag the same way indicators do. Disposing the globally selected filter should clear the global selection.

Right now SyncSelected and SyncGlobalSelected only call UIUtils.SetIndicatorsValue on the indicator lists. The _selectedToggles and _globalSelectedToggles lists are never touched after registration, so a selection change made programmatically leaves them out of sync. The other filter classes are getting the same fix. One of them carries a doc comment saying only indicators, not registered toggles, are refreshed on a change, and that comment is being rewritten too, so I'm treating the old behaviour as a gap rather than a design choice. I'll add UIUtils.SetTogglesValueWithoutNotify to both sync methods. The "without notify" form matters because the toggles' own listeners probably set Selected or GlobalSelected. Notifying would re-enter the setter and could loop or fire OnSelect/OnDeselect twice.

For Dispose, if _globalSelectedControllablesSetFilter is this instance, I set GlobalSelected = false before removing listeners and invoking _onDisposed. Going through the property should run the normal deselect path, so subscribers to OnGlobalDeselect hear about it and the static reference probably gets cleared. I use ReferenceEquals to avoid any overloaded equality.

Tests should check three things. Setting Selected or GlobalSelected from code updates registered toggles. It does not invoke the toggles' onValueChanged. Disposing the global-selected filter leaves no global selection and raises the global deselect event, while disposing a non-selected filter leaves the current global selection alone.